The progress parameter on the two batch CalculateSaturationIndices overloads in the modeling interface is misspelled "progess". The misspelling appears in IntelliSense and in any named-argument calls, and it looks sloppy in a public API. Rename it to "progress" consistently in the interface and its implementation.

The interface declares two batch overloads of CalculateSaturationIndices. One takes an IStationGroup and the other takes a List<ISample> plus a ThermodynamicDatabase. In both, the IProgress<SimulationResult> parameter is named "progess". The implementing class repeats the typo: in the parameter lists, in the forwarding call from the station-group overload to the list overload, and in the null check before Report inside the per-sample loop.

The fix is a pure rename. Parameter names don't affect overload resolution or binary compatibility, so behaviour stays the same. The one risk is callers that pass the argument by name as "progess:", which would stop compiling; I still need to search the solution for that. The interface and the implementation should both be renamed so they agree. C# tolerates mismatched names, but a mismatch confuses named arguments depending on the static type. No new test is needed beyond the build succeeding and the existing progress reporting still firing once per sample.